The FittingSide value that means "both ears fitted" is named Both, yet the code and comments everywhere call that state binaural. Rename the member to Binaural so the enum says what it means, and update every place that uses it so the build still compiles.

In the data logging view model, GetDataLoggingSideDifferences compares left and right instruments only when the requested side is FittingSide.Both. ShouldApplyChangesBinaurally returns true when SupportedSide is Both. Across the application the same member marks the two-ear case, while comments and method names say "binaural". Examples are the "Remove is only allowed for a binaural capture" exception and BinauralCompatibilityProvider. Renaming the member to Binaural lines the enum up with that vocabulary. It is a pure rename, so no logic changes: each equality and inequality check keeps its sense, and each assignment keeps its target.

I rename the member rather than add an alias. An alias would leave two names for one state, and this is the confusion I want to remove. Every reference has to move at once or the build breaks: the toast, receiver-change, real-time capture, acoustic analyzer, audio streaming, tinnitus director, session command, auto real-ear and tables views, and the gain acclimation design-time models. String-based uses still need a look, since code that turns the enum into text or text into the enum would see "Binaural" instead of "Both". This probably includes XML serialization in RealTimeCaptureCompositeData, persisted settings and XAML bindings, and any of these could break saved sessions. A test should check that stored data naming Both still loads.